The interstitial ad queue code names its loader variables as if they were video ad loaders, even though every one of them holds a `BaseInterAdLoader`. This misleads anyone reading or debugging the interstitial flow into thinking video ads are involved. The names should match what they hold, so that the preload, availability and show paths read plainly as interstitial logic.

This is a readability cleanup only. Which networks are requested, shown or reported through the show callback must not change. A small redundant assignment in the Unity Ads `Init` is being tidied at the same time.

The interstitial queue has four places that fetch a loader into a local variable called `baseVideoAdLoader`. The availability check looks up the network at `initAdQueue[adNetworkIndex]` and returns whether its loader is active and has an interstitial available. `PopSequence` activates and returns the loader. The preload path activates the loader and calls `LoadInterAd` only when it is not already requesting, and the index moves on only in that case. The show path pops a loader, calls `ShowIntertial` if an ad is available, and reports `adNetwork` plus true or false through `showResult`. All of these work on `BaseInterAdLoader`, so the "video" in the name is simply wrong. The logic was probably modelled on a video ad queue and the name came along with it.

I am renaming these locals to `interAdLoader`, which says what they are. I considered going further. `ShowIntertial` is misspelled, and the class's own method names could be cleaned up too. But `ShowIntertial` is a member of the loader base class and is probably overridden or called in other files, so renaming it would spread the change well beyond this one. I am keeping this change to locals that are visible only inside their own methods. The method's spelling can be fixed separately once I have checked every caller.

No behaviour should change. The conditions, the order of `ActiveLoader`, `IsRequesting` and `LoadInterAd`, and the arguments passed to `showResult` stay exactly as they are. The comments stay true: the index advances only when a request starts, and a `true` result means the show was started, not that it finished. The one thing to check is that `interAdLoader` does not shadow or clash with a field or parameter of the same name in this class. Because every use is replaced inside each method, a missed reference would fail to compile rather than silently bind to something else. The Unity Ads `Init` cleanup is the same kind of change: it folds a null declaration followed by an assignment of `androidGameId` into one line, and the game-config override still applies afterwards.

Since this is a pure rename, the tests that matter are the existing ones covering preload, show and availability. They should still pass unchanged. If there is no coverage, a useful test would pin down that the show callback still reports the popped loader's network with the correct true/false flag. It should also pin down that the preload index does not advance while a loader is still requesting.